When a saved project file is opened again, assays do not come back in a usable state. The lists of spots in use, which the scripts read, are empty or stale even though the individual spots were saved. Saved temperatures do not appear as selected in the drop-downs. Simulations and the samples that the scripts read do not reflect the saved values. A project that is saved and then reopened should behave exactly like the one that was saved, without the user re-touching each setting to make the scripts and pages agree.

The reader builds each assay from its class factory, fills the saved properties through XmlProperties.Read, and then reads the assay parts. The project reader then reads the vials for both autosamplers and returns. Only the stored values come back. Anything that the view models normally derive when the user edits a field is never rebuilt. For spots, the saved values are Electrode1 to Electrode6 together with their Diss, Size and Sizing variants. The scripts, however, read ElectrodeNr and its suffixed siblings, which are probably filled by setters or commands during editing and so stay unset after a read. The temperature problem is similar. SelectedTemperature is read as a fresh TemperatureData object, so it is not the same instance as any item in TemperatureCollection, and a drop-down bound by reference shows nothing.

I'll fix both per assay, just after ReadAssayParts. Several assay types carry these properties, and not all of them have every suffix or both temperature lists. So I'll reach them by name through reflection rather than write a type switch. For each suffix in "", "Diss", "Size" and "Sizing", if ElectrodeNr plus the suffix exists, I rebuild it from Electrode1 to Electrode6 with the same suffix, in order, and skip {0, 0} as the "unused" marker. I'll keep the original arrays rather than copies, so that the list entries are the very objects behind Electrode1 to Electrode6. Editing a spot later then stays consistent. I'm assuming every assay with an ElectrodeNr list also has all six matching Electrode properties; that is worth a check across types. For temperatures, I handle "Temperature" and "PrimaryTemperature". I look for an item in the matching collection with equal Temperature, and if none exists I fall back to the saved object so nothing is lost.

The derived simulations and samples depend on channels across the whole project, so they can only be refreshed once every assay has been read. After the vials, I'll loop over AssayCollection and call UpdateEverything on KineticAssay, KineticSizingAssay and TitrationAssay. Those three types are unrelated as far as this file goes, so I'll handle them with explicit type checks.

The derivations also need the right inputs. The property tables add ConcentrationSpacing to the two sizing-related assay lists. They add SolutionName to the wash assay. The sample-size list gains ConcentrationEdit mapped onto ConcentrationEdit.ConcentrationWithUnit, because that text with its unit is what the page edits and what the script reads. The reader also needs the ValueWithUnitData namespace.

A test should write a PassivationAssay with Electrode2 = {2, 0} and Electrode5 = {0, 5} and read it back through GetAssayFromXElement. It should assert that ElectrodeNr equals exactly those two in that order, which shows that both spots with a single zero count as used and that the zero spots are skipped. It should also assert that ElectrodeNr[0] is the same instance as Electrode2. Temperature selection and the UpdateEverything pass deserve similar round-trip checks where the data allows.